On the ELVABEX gas calibration wizard, pressing Next on the calibration-number page goes on normally even when writing the edited values fails. The wizard then continues as though the calibration number had been stored. A failed write there should send the wizard down the abort path, as a failed write on the HFVM general-purpose equation page already does, so the user never works on top of a value the device did not take.

Today the Next handler on the calibration-number page writes the hot items when the controller is dirty. Its write callback calls the page's go-on whatever the status is, and the comment there even says so. Nothing checks the WriteResponse, so a null response or a status that StatusCode.IsGood rejects just lets the wizard move on. The HFVM equation page already treats a failed write as the end of the method, and the test class only pins that one page.

I'll use the same handling in the write callback. When the response is null or its status is not good, the page leaves, the wizard's pages are all removed, IsCustomMethodAbort is set, and "Process_Abort_Flow" is added as the method path. The callback is still called after that, because MethodWidget.btnNext_Click keeps Next off until the page goes on, and skipping the callback would leave the wizard stuck. Treating null as a failure matters, since a missing response says nothing about success. On the test side, I'm turning the single equation-page fact into a theory that builds each page by package, wizard and page name, the same way MethodWidget does, with one row for the HFVM page and one for the ELVABEX SelectCalibrationNumberPage. Both rows use the failing-write controller, and the test should check that the abort path is set before the page goes on. The class summary needs to say it covers Orion wizard pages in general, not only the HFVM one.